When the game fades, everything freezes but the screen never actually darkens or comes back, so the fade never ends. A requested adventure or a continued party adventure is never started either. The fade should go to black over about half a second, start what was asked for while the screen is black, then clear back over about half a second and let play resume.

Today, while GD.Fading is set, the update stops all game logic and only refreshes the gui, and nothing in that branch moves the fade panel or ever clears Fading. I want the fade driven here. The panel's alpha changes by 2 per second, up while FadeToBlack and down afterwards, so each half takes half a second. It uses Time.unscaledDeltaTime so a paused or slowed time scale cannot stall the fade. When alpha reaches 1, I clear FadeToBlack and, hidden behind the black, do the pending work. If GD.LoadingAdventure is set, I load it, call InitiateGamePlay(false) and null it. If ContinueAdventure is set, I clear it and call party.ContinueAdventure. When alpha falls to 0 on the way back, Fading ends.

The threshold checks use >= and <=. That probably depends on AddAlpha clamping to 0..1, and I still need to check that. Both pending actions can fire in the same black frame, load first.

A test should pin down the following: Fading ends only after a full down-up cycle, the adventure loads exactly once, and both flags are cleared.